Every suggestion list copies its selected entry into a text field with `GetItemText(SelectedItem)`, and the compiler warns that a null may be passed. `SelectedItem` is null whenever nothing is highlighted. I want these warnings gone, with nothing selected meaning an empty string and unchanged behaviour otherwise.

In this key handler the up and down arrow branches and the Enter branch pass `lbTeam.SelectedItem` straight to `GetItemText`. `SelectedItem` can be null, for example when Enter is pressed before any row is highlighted, and the compiler probably flags each call as a possible null argument. The other suggestion lists in the project repeat the same pattern, including the Regex.Replace calls that strip everything up to the first tab and the three calls that split a handler entry into name, first name and member number. All of them need the same treatment.

I coalesce to "" at each call instead of using the null-forgiving operator. The operator would only hide the warning, and coalescing makes the no-selection case explicitly empty text. I also avoid adding a SelectedIndex guard, because that would change control flow in every handler. A Regex.Replace on "" simply yields "". The code after the Enter branch probably slices `hundItem` at a fixed offset, so it still needs a look for the empty case. A test should check two things: Enter with nothing selected produces empty text, and arrow navigation still copies the highlighted entry.